The battle result screen has a tutorial button in both its win and its loss groups, but tapping it does nothing. In the lobby, the same tap opens the tutorial window with its replayable lessons. The result screen's button should behave the same way, so players can review the lessons right after a battle.

The result screen's builder wires the duel start button, the result parts and the result script itself, then moves on to the battle repeat and level-up windows. It never gives _resultScript._objectTutorialButton a TutorialPopButton, so the button has no behaviour. Only the lobby's tutorial build sets up the TutorialManagerModal, by finding "TutorialWindow - Modal" and adding panels to it. If a scene is built without the lobby, even a working button has no window to open. I'll move that window setup into a shared TutorialWindow helper beside BuildTutorialReplay and have the lobby call it. Then the result screen can call the helper, add and fill the pop button, and build the replay list. That is better than copying the modal code a second time.

I still need to check that the button field covers both the win group and the loss group. I also need to check whether calling TutorialWindow twice in one scene would add a second TutorialManagerModal or duplicate the UIPanels, and whether BuildTutorialReplay tolerates being run more than once. A test should tap the result button after a win and after a loss and confirm the window opens with its lesson list.